Sessions opened through the native project adapter do not record themselves in the project's active users table, and they do not note which records they have loaded. Other sessions therefore cannot tell who is logged in, which company and period they are working in, or who holds a record. A session should add or refresh its own active-user row whenever it connects or switches company or period. It should remove that row, and everything it holds, when it ends. Each part should also register the records it has loaded, marked read-only when another user already holds them.

The session class can already ask whether a user is active through IsUserActive, which bails out when UserInfo.ID is 0. Nothing on the native side writes the rows that question relies on. I need the write side for both tables: Projects.ActiveUsersTable for the session itself and Projects.ActiveRecordsTable for what each part has loaded. These should be public methods on the session, so that login, company or period switches, logout and part loading can call them.

For the active-user row, the session is identified by ProjectID, UserID and SessionID (the session's ID). I will run an UPDATE with that filter first. It sets CompanyID, PeriodID, a fresh LastAccessTime from GetTime() and clears SessionEnded. Only if no row is affected do I INSERT a full row: application type, application ID, computer and network identity, application version, and SessionStartTime and LastAccessTime both set to the same timestamp. Trying the update before the insert avoids a separate SELECT and makes repeated calls idempotent. The same method serves both first registration and every later company or period change. LastAccessTime is also stored on the session object, so it stays in step with the table.

Removing the session deletes the active-user row with the same three-part filter. It then deletes every active-record row that carries this SessionID. The return value reflects only whether the user row was deleted. The records cleanup is best effort, because a session may hold no records at all. Both user-table methods return false straight away when UserInfo.ID is 0 or when a modification is already in progress. They set ModifyingActiveUser for the duration and reset it in a finally block, so an exception cannot leave the flag stuck and a nested call cannot run the statements twice.

For records, the simplest consistent model is to replace rather than merge. I delete the part's rows, filtered by SessionID and the part's UID, and then insert one row per RowView in each qualifying table's DefaultView. A table qualifies when it is the part's MainTable or when its TableInfo.UsedParts has more than one entry. That has to match the tables GetRecordOwnerSelect inspects, otherwise ownership checks would miss rows. I should confirm that query still uses the same rule. Every row written in one call shares a single GetTime() value. The key value is stored as Convert.ToString of GetKeyValue. ReadOnly is true whenever a non-empty UserName is passed, meaning another user already holds the record. The separate delete-by-part method is also exposed, so a part can release its records when it closes.

Alongside this, the adapter configuration constructor gets defaults for AccessInfos, PrefixSuffixInfos and PrepareLoaderConfigurations, which makes it easier to build for these paths. The session lifecycle code elsewhere still needs to call the new methods at the right points, and that needs a look.

Tests should cover the following. A first call inserts exactly one row, and a second call with a different company or period updates that row without adding another. A call with UserInfo.ID of 0 returns false and writes nothing. Deleting the session removes both its user row and all of its record rows, and leaves other sessions' rows alone. Reloading a part leaves exactly one record row per loaded row of the qualifying tables. Passing a non-empty UserName marks all of those rows ReadOnly, and passing an empty one does not.